In the rocket trajectory climb phase, the check that decides when to switch to the ping-pong phase reads the direction through an unclear one-letter alias. The code should read plainly in terms of the normalized direction, and the switching behaviour must stay exactly as it is today.

Right now the climb step calls SetSpeed with a value built from _normalizedDirection. It then copies that vector into a local Vector2 named pr and tests pr.y >= 0.999f and pr.x >= 0.999f. When both pass, it sets _isPingPongStart and resets _time to Time.time. The name pr says nothing about what it holds. Vector2 is a value type, so pr is only a snapshot, and nothing between the copy and the test changes _normalizedDirection. The alias therefore adds indirection without adding any meaning.

I'll drop the local and compare _normalizedDirection.y and _normalizedDirection.x directly. I considered renaming the local instead, but that still leaves a copy that serves no purpose. The 0.999f thresholds, the AND of both axes, the _time reset and the comment about curves that stop below 0.999 all stay as they are. A test should confirm that the switch still fires only when both components reach 0.999, and that it never fires if either component stays below that value.